The calibration cancel flag is held as a boxed ValueType and cast to bool on every read. That is awkward and fragile: a null or non-bool value would throw at runtime, and it allocates. The flag should be a plain boolean with the cancel behaviour unchanged.

Today `cancelRequested` is declared as `ValueType`, so every check has to cast it back with `(bool)this.cancelRequested`. That happens in the loop condition (`step < 20 && !cancelRequested`) that drives the readings and again in the later branch that calls `calibrator.ResetLut()` when the user cancels. If the field is still null when the loop starts, the unboxing cast throws instead of reading false. Assigning a bool to it also boxes a new object each time. Nothing here needs a boxed type, so I'll declare the field as `bool` and drop the casts. A bool defaults to false, which is the right starting state.

I'm leaving out `volatile` and interlocked access for now. Whether the flag is written from another thread still needs checking. If it is, I may need to revisit that. Any other assignments or reads of the field elsewhere in the file need a look so they still compile without casts. A test should confirm that setting cancel mid-loop stops the readings and resets the LUT, and that a run with no cancel does all 20 steps.